Several event handlers on the main form carry names that no longer match the controls that raise them. The output folder browse button fires a handler named for a text box mouse click, the music browse button fires a generic "select" handler, and the grid's drag events use handlers named after a drop panel. This misleads anyone reading or testing the form. Handler names should reflect their actual controls, and behaviour should stay unchanged.

Right now btnBrowseOutputDir.Click is wired to txtOutputDir_MouseClick, btnBrowseMusic.Click to btnSelect_Click, and dgvData's DragDrop, DragEnter and DragOver to pnlDrop_DragDrop, pnlDrop_DragEnter and pnlDrop_DragOver. The names probably date from an earlier layout with a text box and a drop panel. Nothing is broken functionally, but someone looking for the music button's logic, or for what happens when files are dropped on the grid, will not find it by name. I'll rename these to the usual ControlName_EventName pattern: btnBrowseOutputDir_Click, btnBrowseMusic_Click, and dgvData_DragEnter, dgvData_DragOver, dgvData_DragDrop. The method bodies stay exactly as they are: the file-drop check in DragEnter, the narrowing to Copy in DragOver, and the folder and file dialogs.

The designer file's subscriptions have to change along with the renames or the build fails. The tests are the real trap. They call handlers by string through Ui.Call with "txtOutputDir_MouseClick", "btnSelect_Click" and "pnlDrop_DragDrop". A missed string would still compile and would only fail when the test runs, so I'll update each one. I should also search the project for any other reflection-style or string references to the old names. The existing tests already cover the behaviour that matters. The output directory is not added twice, the chosen music file lands in cmbBackgroundMusic, and dropping a file, a folder and a missing path lists the expected two files. They should pass unchanged once they point at the new names.